Each approval screen names the "no decision" state of ApprovalActionType differently: Clear, Default, CancelActionType, NOSELECTION. The other members are spelled inconsistently too, such as DECLINE, ApproveDecline and APPROVE. Reading and maintaining these view models is confusing because the same concept looks different in each one. Every screen should refer to the same consistently named set of approval actions, with one shared name for "no selection".

In this timesheet view model, ApprovalActionType.Clear is used three times. Once to reset every row's SelectedImageSource after the approval popup closes. Once in the per-row selection handler to decide whether the staged entry in SelectedTimesheetsForApprovals is added or updated, or instead dropped. Once in the bulk handler to decide whether to repopulate the staged list after clearing it. Sibling view models express the same idea with Default, CancelActionType and NOSELECTION. The enum is being unified so that "no decision" is None everywhere, alongside Approve and Decline, so this file has to move to None.

I am changing only the name. The comparisons keep their sense: any action other than None still stages or overwrites an entry, and None still removes it. I am not reworking the throwaway Select-and-ToObservableCollection idiom, because that would be a behaviour change outside this rename. The comment here still says "Clear" and probably should say None. Any other references in this file, and in other files, to the old member names still need a look. A test should pin down that choosing None removes a row's staged entry, and that a bulk None leaves the staged list empty.